When the tweets fail to load, for example because the network drops after the app has started, the user sees nothing. The "Unable to load twitter." error should appear as an alert on the page the user is looking at, so they know the tweets did not load.

Today the catch around the twitter load creates a new ContentPage and calls DisplayAlert on it. That page is never pushed or shown, so the alert has nowhere to appear and the failure passes silently. The fix is to call DisplayAlert on this page itself, with the same "Error", "Unable to load twitter.", "OK" text. I don't want to build a separate error page or push a modal for this. The page is already on screen and can raise the alert directly. I'll leave the call unawaited, as it is now. The reset that sits after the catch still runs on both success and failure, so the spinner handling doesn't change.

While I'm here, the LantaVia.ViewModels using looks unused, so I'll drop it. I still need to confirm the file builds without it. A test should pin down that once the services go down after start-up, opening the tweets puts the error alert on the visible screen.